Several scripts call ToString() on values that are already strings. Examples are the question Data read for the correct and incorrect pages, item names in the town shop, and the rank title. The call adds noise and can hide real types. I want these dropped, with behaviour unchanged. The hard-coded rank titles should also come from shared definitions.

In textArea, both the correct-answer path and the incorrect-answer path set stringname from LoadPage.listQuestion[id].Data or listQuestionIncorrect[id].Data, then call ToString(). Splitting on the literal "/n" works on stringname, so Data is probably already a string. If so, ToString() just returns the same instance and the call is redundant. Removing it keeps the result the same and lets the compiler check that Data really is a string. If Data were ever some other type, the assignment would no longer compile instead of quietly turning it to text. One small difference: a null Data used to throw at the ToString() call and will now throw later at Split. That only matters if null data can occur, and it still needs a look.

The same cleanup applies to textAreaInCorrect, to the item names in TownScript, and to chucVu in ControlProgressJob. That last file also swaps its literal rank strings for Common constants. A check should confirm that the question text splits and joins exactly as before, for example "A/n/nB" still becomes "A\nB".